The behavior settings view models for planes and lines cast `Behavior` to `ConstructionBehavior` or `LineBehavior` inside their visibility checks, data sources and change commands, even though `Behavior` is already meant to be a construction behavior. These casts add noise and hide type mistakes until runtime. The settings should read and write through `Behavior` directly, with no change in what the UI shows or edits.

In the plane settings view model, the visibility checks for the plane offset and opposite bisector plane values use `((ConstructionBehavior)Behavior).EvaluatesToMethod(...)`. The line settings do the same, and they also cast to `LineBehavior` to reach `TypedSettings` and to `ConstructionBehavior` to reach `Settings`. Elsewhere in the line file, `Behavior.TypedSettings` is already used without a cast. That suggests the `Behavior` property is, or is about to be, typed narrowly enough that these casts are redundant. I am probably making `Behavior` a typed construction behavior in a shared base (not visible here), so `EvaluatesToMethod` and `Settings` resolve directly on it.

I drop the casts rather than add a helper that does the cast once, because a helper would keep the runtime check that the stronger typing is meant to remove. The rest of the plane file still calls `Toy.GetActualBehavior() as PlaneBehavior` inside `OnUserChanged`. I leave that alone, because it looks up the toy's current behavior rather than the view model's, and it needs a separate look. Other settings view models that share the base probably carry the same casts, so I need to check them as well. A test should confirm that the visibility of these values still follows the construction method, and that changing them still writes to the same settings object.